Several public members on the shared Session are misspelled: the staff list is AllStaffOInfos and the dictionary of connected notification clients is DictionaeryIps. That name wrongly suggests it holds IP addresses, when it holds sockets keyed by user id. These names should be corrected so callers read clearly and new code stops copying the typos.

Session holds the cached lists (staff, customers, factories, device types) and a ConcurrentDictionary<int, Socket> of connected notification clients keyed by user id. The staff list's name has a stray "O". The dictionary's name is misspelled and also misleading, since it holds sockets, not IPs. I'll rename them to AllStaffInfos and ConnectedClients. That matches the doc comment "Connected notification clients by user id" and the sibling All*Infos properties. The types and initializers stay as they are. Keeping an obsolete alias would just preserve the bad name for no benefit inside one solution, so I'm doing a plain rename.

Every reference has to follow. That covers the controllers that broadcast FF1501/FF1502/FF1503 after add, update and delete. It also covers SocketServerHelper's SendMessage, Register and Drop, plus its doc comment, and the in-storage log lookups. While in that controller I'll fix InintInStorage to InitInStorage. Other files probably reference these too, so a full build is the real check. Since behaviour is unchanged, tests only need to confirm clients still register, get replaced by a newer connection of the same user, and receive broadcasts.